The loading-screen players panel is hard to read and easy to break because several local names say the wrong thing. The panel's top offset is called `left`, the footer line height is called `await`, the block permission check is `see`, the progress bar height is `barH3`, and the list of kick, ban and block actions is `row2`. Anyone adjusting the layout can misread which axis or value they are changing. The same kind of misleading naming appears in a few other UI and settings spots. Every local name should describe what it holds, and nothing on screen or in permissions should change.

The players panel works out its layout from a handful of locals. The one called `left` is 80 px at scale 1, and it is used only as a vertical value. It is the y of the panel `Rect`, the base for the header line and labels, the start of `y`, and part of `PanelBottom`. `await` is the 24 px strip at the bottom that holds the "LJ+ · your mouse is free…" hint. It is subtracted when `rowH` is computed and added into `panelH`. `see` holds `Hub.May(Caps.BlockList)` and feeds only `row.CanBlock`. `barH3` is the progress bar height, capped at `rowH - 8*s` and at 22 px. `row2` holds the action strings that the button loop walks.

None of these names is wrong in effect, because the numbers work out. They do mislead, though. A reader who sees `left` next to `pad` will take it for a horizontal inset and may move the panel on the wrong axis. `await` is a contextual keyword in C#. It compiles in a method that is not async, but it reads like an async call, and it would clash if the method ever became async. `see` hides the fact that this is the block-list permission. The suffix on `barH3` is unclear. `row2` sounds like a second row, not a set of button kinds. I'll rename them to `top`, `footer`, `mayBlock`, `progressH` and `actions`.

I'm keeping this to renames and not reshaping the layout code, for example into a small struct of metrics. A restructure would mix a behaviour risk into what should be a readability pass. The arithmetic, the clamp of `rowH` to 24–34 px per row at scale 1, and the comments that walk through the 1080p example all stay as they are. The comments already talk in terms of height and a bottom line, so the new names make them match.

There are a few things to watch. Each new name must not collide with or shadow anything already in scope in that method. `top`, `footer` and `actions` are common words, so I need to check for other locals, fields or parameters of the same name in the enclosing draw method and in the per-row loop. `y` is derived from `top + header`, and `PanelBottom` is read elsewhere, for example to place other overlays, so its value has to stay exactly `top + panelH`. `PanelRight` doesn't change. Every use of each old name must be replaced, including the footer `Text` rect and the progress bar centring `y + (rowH - progressH) / 2f`. Otherwise a leftover reference will simply fail to compile, which is at least a loud failure.

The same pass goes over the other files with the same kind of problem. In the mini-game there is the `banox` rect for the banner and `inset2` for snake segment padding. The 30-second ring panel's height is named `titleRow`. The ban-length tuple field is `Until` even though it holds hours, and `CanUse` takes its parameter under the same name. The phone status bar has `height`, which is really a horizontal inset. The phone row has `noteW`, which is really the name label's height. Each becomes a name that matches its use. For the tuple field I still need to check every place that reads `.Until` on `BanLengths`, because a field rename reaches past one method.

Nothing should behave differently, so a test should pin down the output and leave the names alone. At a fixed screen size and scale, with a known set of rows, the panel should keep the same `PanelBottom`, `PanelRight`, row height and footer position. `CanBlock` should still need a removable target, the block-list right and a valid Steam ID. Ban length choices should still map "This lobby" to the Ban permission and any other length to the block-list permission.